The global confirm, cancel and delete input handlers that the global UI input manager adds at runtime never receive their dependencies, so the global shortcuts don't work. The manager also forces a current-view-controller component onto its GameObject even though it no longer needs one. Global input should work whenever it is enabled, with no such component requirement.

Right now `GlobalUIInputManager.Start` adds `GlobalConfirmInputHandler`, `GlobalCancelInputHandler` and `GlobalDeleteInputHandler` with `gameObject.AddComponent` when the matching flag is on and no handler of that type is already there. VContainer injects only objects it knows about at build time, or objects passed through the resolver. Components created later with a plain `AddComponent` therefore get none of their `[Inject]` fields. The handlers probably depend on the input service and on the current view, so they end up inert.

I'll inject an `IObjectResolver` into the manager and hand each new handler to `_resolver.Inject`. That is less code than switching to `InstantiateComponent`-style helpers, and it leaves the existing "only if missing" checks as they are. Handlers already on the GameObject are not touched; they are presumably injected with the scene. The navigation feedback branch is outside this fix and still needs a look. I'm also dropping `[RequireComponent(typeof(CurrentViewController))]`. The handlers now probably get the current view through injection, and the new `IDeleteInputHandler` view interface points the same way, so existing scenes that relied on that attribute to add the component should be checked. A test should enable each flag, run `Start` inside a scope, and confirm that each added handler has its injected fields set.